The NB debugging module still refers to enum values through the old `Calrebex.Debugging.Utils` namespace and by their old member names. The project now keeps these enums in one shared place, the common NB enum definitions, so the module's business logic and view models no longer line up with them. This affects the reply type, message type, datapoint data type, helper type, sleep-lock, electricity-detection and language enums. The module should use the shared definitions and their current member names, with no change in behaviour. Reply frames, warning messages, datapoint report bytes and view defaults must work exactly as before.

Right now this BLL class imports `Calrebex.Debugging.Utils` and uses that namespace's enum members. In `DataAnalysis` it returns early when `testReplyType` equals the member named 不予回应. Every failure branch in the receive handlers sets `com.MsgType = MsgType.warn` before `SendToShowControl`. `ReportCmd` picks `dpId` 0x05 when `dType` is `DpDataType.TYPE_UNKOWN` and 0x08 otherwise, and `GetReportByte` returns the bytes untouched for that same value. Sibling files follow the same pattern. The frame dispatcher falls back to `DebugHelperType.Unknown`. The settings view model seeds `SleepLockFuncType.ENTERPRISE` and `ElectricityDetectionResult.POSITIVE` as defaults and checks `LanguageType.EnglishLanguage`.

The enums these names came from are being retired in favour of the ones under `Calrebex.Debugging.Common.Enum.NB`, which this file already imports. That shared set names its members differently: `ManualReply`, `Waring`, `NormalDp`, `None`, `UnlockSleepLock`, `NormalPowerStatus` and `English`. With both namespaces imported, the type names are probably ambiguous, or the old members simply won't resolve. The fix is to drop the `Utils` using and point every reference at the shared member that carries the same meaning.

I could keep the old namespace alive with aliases, or add the legacy member names to the shared enums. That would keep two vocabularies for one concept and leave the next person guessing which one is canonical. One source of truth is cleaner. The `Waring` spelling is how the shared type names the member, so I use it as is rather than renaming it here; a rename would ripple through every consumer of the common enum.

The real risk is semantic, not syntactic. Each rename has to map onto the member with the same role and, ideally, the same underlying value. This matters most where a value is persisted or compared numerically. `TestReplyType.ManualReply` must mean "don't auto-reply", since `DataAnalysis` bails out on it. If it instead meant something that should still auto-answer, the device would stop receiving replies. `DpDataType.NormalDp` must be the plain-datapoint case that gets id 0x05 and an untouched byte array. If it were swapped with the other member, every report frame would go out with the wrong id and wrapping. `DebugHelperType.None` must still be the fallback for unparseable frames. The view-model defaults only matter when the stored selection is null, but they still decide what the user sees first. I need to check the shared enum declarations to confirm these correspondences.

Other callers need the same sweep. Anything else in the NB module that imports `Calrebex.Debugging.Utils` or `Calrebex.Debugging.Common.Utils` for these enums should probably move over as well. I also need to check whether any saved settings or serialized JSON store these enums by name. Newtonsoft is in use in the dispatcher file, so a name change could break reading older data. If values are stored numerically, the underlying integers matter instead.

A test should pin down the behaviour around the renamed members. `ReportCmd` with `DpDataType.NormalDp` should produce dpId 0x05, and with the other type 0x08. `GetReportByte` should return the input array unchanged for `NormalDp`. `DataAnalysis` should send nothing while `testReplyType` is `ManualReply`. A failing status byte, for example a zero first data byte for T3324, should yield a message whose `MsgType` is `Waring`. On the view-model side, initialising with null selections should select `UnlockSleepLock` and `NormalPowerStatus`, and switching to `English` should set `IntervalWidth` to 40.